The scene dump prints each textured object's name, texture name and size, but not how the object is turned. A picture rotated on its yaw looks identical in the output to one facing straight ahead. The dump should show a textured object's yaw whenever it is non-zero.

In Print, every object already has its local Euler angles read into e. Cameras print pitch and yaw from e. The textured-object line uses only the name, the texture name (or "a picture" when the name is null) and the width and height, so a picture's orientation is lost. I want to append " turned" followed by e.y, formatted with the same "0.#" pattern the camera line uses. This keeps the output consistent and suppresses noise like trailing zeros.

I'm adding the yaw only when e.y != 0, so unrotated pictures produce exactly the same text as today. Anything that reads the existing output probably won't break. I'm leaving pitch and roll out, since yaw is the need. A test should check three things: an unrotated picture's line is unchanged, a picture with yaw 90 ends in "turned 90", and a fractional yaw is shown to one decimal place.